The file-moving code reaches path helpers through a one-off alias for the standard path class. That indirection makes readers stop and wonder whether a custom path type is involved. The calls should use the standard path class directly, and moves should behave exactly as they do now.

The move loop builds each destination path by taking the part of the file's full name after the source root and joining it onto the destination directory. It then calls MoveFile with both paths passed through Path.Combine with the long-path marker \\?\, which drops the marker because each full path is rooted. All of this goes through PathFacade, which is only an alias declared at the top of the file for System.IO.Path. Nothing else depends on the alias, so I want to drop it and call Path.Combine directly. Keeping a wrapper type or renaming the alias would keep the same odd indirection.

The risk is name resolution. Once the alias is gone, the bare name Path has to bind to System.IO.Path. The file probably already imports System.IO, since it works with FileInfo and directory objects, but I still need to confirm it. I also need to check that no type named Path in DRADAVO.Client, DRADAVO.Client.Application or DRADAVO.ExFile shadows it. Behaviour should not change at all. A test should check that a nested file under the source root ends up at the matching relative location under the destination, and that the paths passed to MoveFile stay the same.